Redaction of file paths misses lower-case paths such as "./logs/app.log", even though most real paths are lower case. Those paths pass through unredacted. Path detection, like the other redaction profiles, should match regardless of letter case.

The FilepathRedactionContract pattern uses only upper-case character classes like [A-Z0-9_-] and sets no regex options. So it matches only when every letter in the path segments is a capital. A typical path such as "./logs/app.log" never matches. The lookbehind has the same limit: [A-Z0-9._%+\-] only looks at upper-case letters, so a lower-case letter just before a path does not block the match. That is not what the lookbehind is meant to do.

I could widen every class to add a-z. But passing RegexOptions.IgnoreCase to GeneratedRegex fixes the letter ranges and the lookbehind together, and it keeps the pattern readable. The email, URL, UUID and MAC address contracts have the same upper-case-only pattern, so they get the same option for consistency. A test should check that lower-case input matches for each profile, including "wrote ./logs/app.log" for paths.